The workshop code in the Mz3w7R5D partial class refers to the same record types by different names in different files. Templates are `Template` in one place and `Sw87Dgk` in another. Feedback is `Feedback` or `r5YHe2w`. Suppliers and participants appear only under opaque names. The class also has a summary-report method whose name probably collides with, or is easily confused with, another report routine.

I want one clear, descriptive name for each record type and a distinct name for the history-based summary report. The code should build consistently and be readable. Behaviour must not change.

Right now this file builds template records with `New Template With {...}` in three places: creation, the full-copy rebuild, and the complexity update. It also enumerates `KeyValuePair(Of String, Template)` in GetMaterialUsageStats, and it rebuilds feedback entries with `New Feedback With {...}`. Other parts of the same partial class use `Sw87Dgk` for the template type, `r5YHe2w` for feedback, `d4PAb2t` for suppliers and `k7T9Yyn` for participants. These are one class split across files, so they should agree on a single name per type.

`Feedback` is probably also a poor type name here. Participants carry a `Feedback` member (`p.Feedback.Count`), so the type and the member read the same. `Template` is generic enough to be ambiguous too. I'll settle on names that say what each record is: a workshop template and a participant's feedback. The same goes for the supplier and participant types in the other files.

I'm renaming GenerateWorkshopSummaryReport to GenerateWorkshopHistorySummary. Its doc comment stresses that each sub-report writes its own history entry, so the new name says what it actually produces. The old name probably overlaps with another report method elsewhere in the partial class; I still need to check that. Every caller of the old name has to move to the new one, and I need to search the whole project for those.

Behaviour must stay exactly as it is. The rebuilt records still copy every field. Materials remains the same list instance, so later edits still show through. EstimatedTimeMinutes is still carried over rather than recomputed when complexity changes. Complexity is still clamped to 1..templateComplexityLimit while the time estimate uses the argument as passed. Only the first feedback record for a participant is still touched. I'm leaving those comments alone because they stay true.

The real check is that the project compiles with no leftover references to the old type names or the old method name. The declarations of the renamed types also need updating, and the dictionary and list field types should agree. A test should pin down a few things:
- Creating a template with complexity 3 still gives 105 minutes.
- A limit of 5 with an argument of 8 still stores level 5 and 180 minutes.
- Changing comments or rating on feedback keeps the other fields.
- The renamed summary method still produces its "Workshop Summary Report" header with the workshop ID.